Creating a warehouse request from a sales order needs to produce a request that a warehouse can act on. The request should cover only what is still open, meaning each release's quantity minus what earlier requests already asked for. It should also cover only the items whose product category belongs to the chosen warehouse. Releases that are fully requested, or that belong to another warehouse's categories, must be left out. Without this, warehouses would be asked for goods they don't handle or for quantities that were already requested, and the stock would be counted twice.

The request has to be built from the sales order's releases, reached through SalesOrderDetail and its ComponentID. The component's category is reached through Component.FolderID, then ComponentFolder.ProductCategoryID, then ProductCategory. For each release, the open balance is ReleaseQty minus the Qty already on WarehouseRequestDetail rows for that SalesOrderReleaseID. The warehouse is passed in as a WarehouseMasterID, and I still need to check how the project ties a warehouse to the product categories it handles. The test assumes warehouse 102 covers the ACC-1 category but not PVC-1, so that link has to exist in the fixture data or in the mapping the code reads. The meaning of the boolean argument also needs pinning down against the code that calls this.

I count already-requested quantities from existing request details instead of keeping a running field on the release. The ledger already holds the request history, and a second counter could drift away from it. One open question is whether cancelled requests should count. The test only uses a header with status DONE, so I will count that status and look at how other request statuses are handled elsewhere before deciding on the rest.

For edge cases: a release whose balance reaches exactly zero must produce no detail line, and a component outside the warehouse's categories must be skipped even when it still has an open balance. The header is still created with type S, shipping list type T, status NEW, the order's PartnersID and SalesOrderHeaderID, and the chosen WarehouseMasterID. It is also worth deciding what happens when nothing is left to request. Creating an empty header may not be wanted, but this test does not cover that case.

The test should clear and seed its own categories, folders, components and order rows. It uses IDs 161/162 and order 16 so it doesn't collide with other fixtures. It should give one release with a partial prior request (5 with 2 requested, leaving 3), one that is fully requested (2 with 2 requested), and one in a foreign category (3). It then asserts the new header's fields and that the only detail line is 16-1-01 with 3.